When a document date-difference filter names an attribute ID that is not among the loaded attribute definitions, that side of the comparison gets no definition, the same as a side that compares against today. The filter should instead read that side's date from the document's own attribute values.

Right now leftAttribute and rightAttribute come from FirstOrDefault over attributes, matched against LeftSubstractionAttributeId and RightSubstractionAttributeId. That gives null both when the ID is null and when the ID is not in the list. Null already means "compare against today", so an unknown ID quietly becomes a today comparison, which is not what the user asked for. The fix is to tell the two cases apart. When an ID is set but the lookup finds nothing, I give that side a fresh AttributeDefinitionEF with no system code. The helper then probably takes its date from the document's attribute values. A null ID still leaves the variable null.

I prefer this to changing the helpers' null handling. Null keeps its current meaning, and the helpers probably need no change, though I should confirm how they handle an empty system code. The comment above the lookups needs updating to match. A test should cover three filters: one with an unknown left ID, one with an unknown right ID, and one with a null ID. The first two should match on the stored attribute value, and the null case should still compare against today.